When the player drinks a heal potion, the hearts go up, but none of the usual healing feedback happens: the potion sound does not play and the healing aura does not appear at the hero. Drinking a potion should look and sound like every other health restore. It must still never heal past maximum health, and it should do nothing while the player is dead or at full health.

Right now the potion sets _health.CurrentHealth itself, clamped to MaxHealth. It then calls UIHealth.DoHeal and HideButton directly. That skips the restore path the rest of the game uses, so the sound and the aura never fire. I want the heal to go through the player's DealDamage instead. A negative amount there counts as a heal and raises OnPlayerRestoreHealth, and per my reading that handler redraws the hearts and plays the sound and the aura. Patching the sound and aura in here would only duplicate that handler, and the two copies would drift apart.

I'll cache DealDamage in Awake next to Health. I'll pass minus the smaller of _healAmount and MaxHealth − currentHealth, so the cap still holds. The existing early return at full health means the amount is never zero. I still need to check whether the restore handler hides the restore-health ad button the way the old code did.

The test should drink a potion and check three things: the hearts rise by one, the HealthPotion AudioSource plays once, and a HealingAura clone spawns at the hero's position.